When a presentation is requested as HTML or XML, the generated markup is written straight into the response stream while the feed or entry can still be in place. The response can then carry more than the presentation, or output the normal pipeline does not expect. The generated HTML or XML should be the single response body, written the same way as any other response.

Today, once GenerateHtml or GenerateXml returns a non-empty string with the Response schema, the code calls SaveToStream on the HTML or XML serializer and pushes the text into request.Response.Stream as UTF-8. In the HTML branch only Feed is cleared, and it is cleared even when no HTML came back; FeedEntry stays. In the XML branch nothing is cleared, so the feed and entry probably get serialized later as well. The trouble is writing to the stream out of band while leaving the normal payload in the response.

I would rather hand the text to the response and let its usual writing path emit it. So I set Response.Html or Response.Xml and null FeedEntry, and for XML also Feed, so nothing competes with it. I keep the HTML branch clearing Feed unconditionally. When the XML is empty I change nothing, so the feed still goes out. The response writer still needs a look to confirm it writes Html and Xml, with a proper encoding and content type. A test should check that an HTML or XML presentation comes back once, with no feed or entry markup.